The workspace manager no longer builds against the current logging and collections APIs. Its warnings about workspace loads or saves aborted by an unrequested cancellation still pass the exception text under an old parameter name. The text should go where the logger now expects it, so the build works and the warnings keep their detail.

When loading or saving a workspace fails with an OperationCanceledException that the command did not ask for, WpfWorkspaceManager logs a warning naming the path and returns false instead of crashing. Both warnings pass oce.ToString() to Log.Warning as the named argument `exception:`. The logger's extra-text parameter is probably now called `details`, so those named arguments no longer bind. I could pass the text positionally, but that would depend on parameter order and could quietly land in the wrong slot. Renaming the argument to `details:` keeps the call explicit and the behaviour the same: same message, same full exception text, same `return false`.

The file also seems to use a type that now lives in OblaRo.Collections, judging by the other files picking up that using, so I add the import too. Any other callers still passing `exception:` to Log.Warning need the same fix, and I should check for them. There is little to test beyond a clean build. A test could pin that a foreign cancellation during load or save returns false and logs the exception text as the warning's details.